The social job tests exercise chat but leave the whole party flow untested. Nothing checks that a player can pick a line in world chat, invite its sender to a party, see the sender listed in the party window once they accept, chat on the party tab, leave the party, and then get an alarm when someone invites them. This path depends on chat, the message box, packets and the notice list all working together, so it can break silently. I want one end-to-end test in the social job test class that covers the full flow against a live peer.

The test class already drives the client against a fake server. `LoginJobs.ToTown` brings the hero into town, `Join` connects a peer, `Friend.Chat` makes the peer speak, and `Lines` reads what the big chat grid renders. The existing tests stop at chat: sending, the tabs, and how lines are formatted. The party code reachable from a chat line is the button cell on `CChatMsgCell`, the invite message box, `PartyMgr`, the left party window and the notice alarms. Nothing in the class drives that code, so a break anywhere along that chain would go unnoticed.

I am writing one test that follows a real session from start to finish rather than several small ones. The steps depend on each other. The party tab chat only means something once the party exists, and the invite alarm after quitting proves that quitting really reset the state. Splitting the steps would mean faking the party state for each one, which skips the very packets I want to check.

The test goes like this. The friend speaks in world chat, and I wait until `GetWorldChatList` holds the line. ChatBtn is clicked twice, probably to expand the small window into the big one, then the world tab is selected. I find the cell whose text contains "[Friend]" and click it. That opens a button row, which I locate by `m_BtnCell.activeSelf`. I use index 3 of `m_Buttons`, which is probably the party invite button. That is an assumption about the button order, and the message box text "Invite Friend to a party?" confirms it. On Yes, the peer must receive REQ_JOINPARTY carrying the hero's name and idx. The peer answers with ANS_JOINPARTY under SEND_CMD_ANSJOINPARTY. I then check SYN_PARTYMEMBER for two members with the hero as `PartyCharacterIdx`, a LeftPartyCell named "Friend", and `IsPartyOwner`.

Next comes party chat. I select TabParty and submit "follow me". The peer must receive it with type ECHAT_TYPE_PARTY, and the big grid must end up showing exactly one line, "[Party] [Hero] follow me". I use SequenceEqual rather than Contains so that the world line from earlier cannot leak into the party tab.

Then leaving. Clicking Quit and confirming has to send ANS_QUITPARTY with the hero's idx. After that I wait until `IsParty` is false and the LeftPartyWindow/Back element is gone. Both checks matter, because a state that was cleared while the UI stayed up, or the reverse, would be a bug.

Last, the incoming invite. The peer sends REQ_JOINPARTY with the hero's idx. The notice list has to show a cell, the party count label must read "1", and the PARTY notice must be exactly "Friend invites you to a party." For the cell label I only check that it starts with "Friend invit", since the cell may truncate or decorate the text. Everything asynchronous goes through `Until` or `WaitFor`, never a fixed delay, so the test does not depend on frame timing. No production code needs to change unless one of these assertions fails.